The player creation screen's name-entry flow doesn't line up with the rest of the project's action handling. It still uses an older action enum and pulls in an unused external namespace. Both the main-menu and in-game name prompts should fire the same named actions the central action manager dispatches, so entering a character name keeps working in both places.

When the player clicks to enter a name, the player creation module opens a string-input window through reqNew_STRING_INPUT. The confirm action passed in is an int cast from the eAction enum: playerCreation_enterName_mainMenu when cCore.isInMainMenu() is true, and playerCreation_enterName_inGame otherwise. Related code elsewhere, such as the pause menu and the game changer, now identifies actions by constants on cActionManager instead of enums such as enumAction. So this call site probably has to follow that convention or the action IDs won't match what the manager handles. I'll switch the main-menu branch to ACTION_GAMESTATE_MAINMENU_PLAYERCREATION_SETNAME and the in-game branch to GAME_APPEARANCE_EDIT_SETNAME, keeping the second argument 0.

Everything else in the call stays as it is: the prompt text, title, current mPlayer_Name, and the 1 and 14 length bounds. The com.spacepuppy using looks unused here, so I'll drop it, but a compile check should confirm that. I still need to make sure both constants exist and route to the right name-setting handlers. A test should show that confirming the prompt sets the name in each context.